In the Faturacao services, some methods hold a value in a temporary variable only to return it on the next line. One local is named as if it were a list when it holds a single client record. Tidy these spots for readability, without changing any behaviour.

In the method that checks whether a client exists by NIF, the result of wsClientes.GetClienteNif is stored in lstDadosCliente. The "lst" prefix suggests a list, but the type is a single DadosCliente, so I rename it to dadosCliente. The existence test stays the same: not null means it exists. The erro out value is still ignored, as it is today. Farther down, the method that builds sisConfig from acs.Get(1) puts the result of GetSeriePorDefeito into serieDoc and then returns serieDoc. I return the call directly instead.

I am not adding the missing null check on sisConfig that the comment points out. That would change behaviour, and this pass is meant to be cosmetic only. Sibling services are getting the same kind of tidy-up. No new tests are needed, but the existing coverage of the NIF lookup and the default-series lookup should still pass.